A head IK action that is pushed to Lua and read back loses its weight: after the round trip, weight is always its default value, whatever was set before. The other fields come back correctly. Weight should come back intact too, so IK blending set from either side behaves as configured.

The read-from-Lua routine walks the table key by key. For each field it pushes the key with LuaLibEx.pushbuffer, calls gettable, converts the result with tonumber, casts it and pops. It does this for ikType and then for startWeight, but it skips HeadIKActionExtension.weight. The comment there says PushToLua writes that key, so the data is already in the table. It is just never read back, and ikAction.weight stays at its default.

The fix is to add the same pushbuffer, gettable, tonumber and pop sequence for weight, cast to Single, in the spot the comment holds, between ikType and startWeight. I keep the existing pattern rather than adding a helper, so the block matches its neighbours. If the key is missing, tonumber probably gives 0, which is the same handling the other fields get. Other extensions probably have similar read/write pairs and are worth checking for the same gap. A test should push an action with a non-default weight, read it back, and check that weight matches along with startWeight and ikType.